The image-capture wrapper classes name the native interop class through the CameraDriver namespace in every call: constructors, dispose, getters, and the pending-exception checks. Some sibling wrappers even spell it global::CameraDriver. That ties the generated wrappers to one namespace layout for the interop class. The wrappers should reach the native entry points and the pending-exception helper by the interop class's own name, the same way in every wrapper, so the interop class can sit where the wrapper layer expects it. Behaviour at runtime must not change.

Right now every member of IImageCaptureProxy goes through CameraDriver.VisionNative. That covers the upcast in the constructor, CSharp_delete_IImageCaptureProxy in dispose, each getter such as getStreamLength, getWidth, getHeight, getFormat, getTimeStamp, hasProperty and getProperty, the static getIImageCapture, and the ArrayHandle built in getStream. After each native call outside the constructor and dispose, the wrapper checks VisionNative.PendingExceptionHelper.HasPendingException and throws TakePendingException(). The sibling wrappers follow the same pattern. IImagePropertyIntrinsicProxy and IImagePropertyJpegSettingsProxy spell it global::CameraDriver.VisionNative, so even the qualification style differs from file to file.

The problem is that the namespace is written into every call site. If the interop class is not under CameraDriver, or should not be reached that way from the wrapper layer, every wrapper breaks or keeps a dependency it shouldn't have. I want all wrappers to refer to it simply as VisionNative. The qualified form in the global:: files points to another option: keep full qualification and just swap in the new namespace. That would leave the wrappers tied to a namespace path again, and the next move would repeat this edit across every file. With the bare name, the lookup depends on the wrapper's own namespace or its usings. For IImagePropertyCameraSpecsProxy that is Brimeto.Ssi.DriverProxy.Vision.Wrapper. I still need to check that VisionNative actually resolves from each wrapper's namespace.

The main risk in dropping the qualification is name lookup. The global:: prefix guaranteed an exact target. A bare VisionNative could bind to a different type if one with that name exists in an enclosing namespace or comes in through a using. I'll check that exactly one VisionNative is visible from the wrapper namespaces. The nested types PendingExceptionHelper and ArrayHandle are reached through the same name, so they follow automatically, as long as they stay nested inside the interop class.

Behaviour should stay identical. The same entry points are called with the same arguments. getStream still pins the buffer, passes its length as uint, and frees the handle in finally. getProperty and getIImageCapture still wrap a non-zero pointer as non-owned and return null for zero. The pending-exception check still runs after the result or wrapper is built. Dispose still clears swigCMemOwn before the delete call and zeroes the handle afterward. I'm changing only how the interop class is named, not what any member does. The comments about ownership and upcast pointers stay valid.

Beyond this file, the same rename has to reach every wrapper that mentions the interop class. That includes IImageFormatProxy, the camera-specs and intrinsic/JPEG-settings property wrappers, and others not listed here. Both spellings, with and without global::, must go. Afterwards I'll search the project for any leftover CameraDriver.VisionNative so no file is left on the old spelling. Where the interop class is declared, and any project settings that put it in a namespace, probably need a look so the bare name resolves.

For tests, the first check is that the wrapper assembly compiles with no remaining reference to the CameraDriver namespace. At runtime, a smoke test should build an image-capture wrapper through getIImageCapture and read width, height, format, timestamp and stream length. It should call getStream into a buffer of the reported length, and confirm that a zero native pointer gives null. I also want one case where the native side sets a pending error, to pin down that the exception still surfaces through TakePendingException after the call. Disposing an owned wrapper twice should still be harmless, since the handle is zeroed.